The PDF date string conversion helpers live on a class named TemplateLoader. That name says nothing about parsing and formatting PDF date values, so readers of signature, annotation, info and portfolio code are misled. The helpers should sit under a name that says what they do, with behaviour unchanged.

In the signature dictionary, the signing-time getter passes the stored date string to TemplateLoader.FindVector. If there is no date it returns DateTime.MinValue. The setter formats the value with TemplateLoader.UncheckFile, storing the current local time when given MinValue, and writes the result to /M. Calls to one or both of these helpers appear in document info, annotations, markup annotations, Bates numbering, portfolios, embedded file params and signature appearance text. I am renaming the class to PdfValueConverter, which names its real job: converting PDF values. I keep the method names as they are, because renaming them would widen the change past the class itself.

This is a pure rename, so every call site has to switch. That includes the places qualified as Pcl. or Mivoza.Pdf.Pcl., and the other files I still need to check. The MinValue handling differs between callers and stays as it is. Tests should confirm that date strings still round-trip through the getters and setters exactly as before.